The settings window only offers a Facebook login, so players cannot change the game's language. They should be able to pick any supported language from the settings window. The pick should apply right away to texts such as the level-up message. The window should mark only the chosen language, and it should show the current language each time it opens.

Right now UISettingsInterface wires fbButton in Awake. In OnOpen it shows that button only when the player is not logged in and Facebook is available, and it does nothing else. I'll add a serialized array of LanguageToggleButton and give each toggle's OnPress a single handler. That handler sets Language.CurrentLanguage and then calls SetActive on every toggle, true only where myLanguage matches. Because the handler redraws the whole group, the old choice can't stay marked when a new one is picked. OnOpen calls the same handler with the current language, so the marks match even if the language was changed somewhere else. The array starts out empty, which keeps a window with no toggles from crashing.

The scene setup code has to fill languageToggles, one per LanguageCode, and hook up each toggle's images and texts. A test should press the Russian toggle and check three things: the current language is now Russian, only Russian's okImage is enabled, and a later level-up message is in Russian. It should put English back at the end.